The grid stage's code uses vague or confusing local variable names. In the grid-building code the number of rows is called `aCount`, which says nothing about what it counts. In `_SelectGrid` the number of tiles lit per batch is called `count`, the same name the grid-building code uses for tiles per row. Readers easily mix these up. The names should say what each value means, and behaviour must stay exactly the same.

In the grid-building code, `count` is the number of tiles per row, and `aCount` is how many rows fit in the height: `(halfHeight * 2) / (len + gap)`, truncated to an int. The outer loop runs over `aCount` and the inner one over `count`. In `_SelectGrid`, a separate local also called `count` holds how many tiles to light in the current batch. Its range depends on `mode` and `genCounter`: for example `Random.Range(3,5)` when `genCounter % 9 == 0` in mode 0, and `Random.Range(3,6)` on every fourth nonzero counter otherwise. The loop then tries to light that many tiles. Because both places use the same name for different ideas, and `aCount` is opaque, the code is harder to read than it should be.

I'm renaming `aCount` to `rowCount` and the `_SelectGrid` local to `batchSize`, which matches the comments that already talk about "this batch". This is a pure rename. Every expression, bound and `Random.Range` argument stays as it is, so the number of rows and the batch sizes do not change. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. The `count` in the grid-building code keeps its name, since within that code it clearly means tiles per row. A test would only need to confirm that the grid still has the same number of tiles and that batch sizes still fall in the same ranges for each `genCounter`.